Black list entries cannot carry tags or be handled by the shared code that works on linked objects, the way other records can. Black list entries should support tags and plug into that common handling, so operators can tag and manage them like any other object.

Today `BlackList` is a plain class with ID, Stamp, the barred-target ID fields and Count. It implements no shared interface and has no Tags property, so the tagging code, which probably works through `ILinkedObject`, cannot accept it. I am making it implement `ILinkedObject` and giving it a `List<TagObject> Tags`. For the interface I expose `StringID` as `ID.ToString()`. I return `ObjectLinkTypes.None` from `TypeId`, because no link type names a black list entry, and I would rather not invent a new enum member just for this.

Both computed members get `[JsonIgnore]` so the serialized shape only gains Tags. That means adding the System.Text.Json.Serialization using. Tags can be null on entries that were never tagged, so callers should handle that. I still need to check that nothing that dispatches on `TypeId` mishandles `None`. A test should cover serializing and deserializing an entry with tags, and confirm that `StringID` and `TypeId` stay out of the JSON.